The jumper's contact-damage code and the bullet code pass bare integers to identify things. There is an enemy type `12` when the tank ride spawns its companion enemy. There is a damage source of `0` for player contact and `1` for player bullets. There is a factory type `0` for bullets. Nobody reading these calls can tell what the numbers mean, and a renumbering would silently break them. These call sites should name the enemy type and damage source they mean, with gameplay behaviour left exactly as it is.

Today `clJumper` spawns the tank-ride enemy with `enemyDispenser.SpawnEnemy(12)`. Every player-contact branch calls `tempE.NotifyTakeDamage(amount, 0, 0)`. That covers the tank-ride instant kill at 1000, the 1.0 hits, and the zero-damage "notify only" contacts. The second argument is the damage source and `0` means the player. In `clBullet`, `1` marks bullet damage both in `NotifyTakeDamage` and in `GenerateRadialDamageBlast`. The `factoryType != 0` check skips other bullets. None of these numbers carry meaning at the call site.

I'll reference named constants on `clEnemyFactory`: `cENEMY_J` for the spawn, `cDAMAGE_SOURCE_PLAYER` for contact damage, and, in the bullet file, `cDAMAGE_SOURCE_PLAYER_BULLET` and `cBULLET`. I'm keeping them on the factory rather than adding local constants in `clJumper`. The factory is where enemy types are defined and where receivers of `NotifyTakeDamage` will probably compare against them, so one definition serves both sides. An enum would be tidier, but it would change the signatures of `NotifyTakeDamage` and `GenerateRadialDamageBlast` and every override. That is more churn than this cleanup needs.

The key requirement is value equality. `cENEMY_J` must be 12, `cDAMAGE_SOURCE_PLAYER` 0, `cDAMAGE_SOURCE_PLAYER_BULLET` 1, and `cBULLET` 0. I still need to check the factory's definitions and any code that switches on the source value. The third argument stays `0` in the jumper, and the damage amounts are untouched. Behaviour should be identical. A test should confirm the tank ride still spawns the same enemy. It should also confirm that contact and bullet hits still report the same source values to enemies as before.